In the routine that builds the per-load-case resistance summaries, the local arrays that collect the down pass, the up pass, the tearing check and the overall entry are named obj, obj3, obj4 and obj5. Those names say nothing about what each array holds. Someone reading the method has to trace every write back to its dictionary to know which summary is being built. Please give these four locals names that say what they carry. The computed values, the order of writes and the dictionaries they go into must stay exactly as they are.

Right now the method fills four double arrays, each made with DoubleArrayFactory.Create, and passes each through SingletonHolder59.Invoke. The first, obj, holds the down-pass components V_Rd_1, V_Rd_2_down, V_Rd_3_down, V_Rd_4, V_Rd_5, V_Rd_6_down, V_Rd_7, V_Rd_9 and V_Rd_14, and goes into boltValues. obj3 sits inside a conditional block and holds anchorArea, weldLength and governingRatio, which is handed to ResistanceRecorder for V_Rd_13_up. obj4 holds the up-pass set, which also includes V_Rd_13_up, and goes into weldValues. obj5 holds two entries read back from boltValues and weldValues, and is written into V_Rd through SingletonHolder068. The comments already call these the down pass, the up pass and the overall entry, but the variable names do not match.

The trouble is purely readability. obj, obj3, obj4 and obj5 look like leftovers of an obj numbering, and obj2 does not appear in these hunks. The comment before obj5 warns that boltValues and weldValues must already be written, and that ordering is easier to follow when the names say which summary each array is.

I'll name them after their role: downValues, tearingValues, upValues and overallValues. "Tearing" for obj3 is my reading of the anchor-area and weld-length inputs feeding V_Rd_13_up, and it is probably the block-tearing or weld check. I should confirm that against the surrounding code before settling on it. I could also rename vRd_, vRd_3, vRd_4, vRd_5 and the keyN locals, since they are just aliases for boltValues, V_Rd_13_up, weldValues, V_Rd and aLc. But widening the change raises the risk of a slip, and those aliases are at least traceable where they are declared. I'll leave them and keep the change to the four arrays. I'm also not touching the ConstantTable indices or any call.

Scoping needs a check. tearingValues is declared inside the conditional block, and the others are at method level, so the new names must not clash with any existing local in the method. In particular, I need to check that nothing else in the method is already called upValues, downValues or overallValues. C# forbids a nested local that shadows an enclosing one, so a clash would fail to compile rather than silently change behaviour. Each use site must be renamed consistently: every indexed assignment and the final SingletonHolder59.Invoke argument. A missed site would either not compile or, worse, write into the wrong array if a stale obj name still resolved. I'll make sure no obj, obj3, obj4 or obj5 references remain in this method.

No other file needs to change, because these are locals with no visibility outside the method.

For testing, behaviour should be identical. The useful check is a regression run of this calculation over a few load cases, comparing what lands in boltValues, weldValues, V_Rd and V_Rd_13_up before and after the rename. The case where the conditional block runs matters, so the tearingValues path is covered, and so does the case where it does not. Any difference there would point to a mis-renamed index site.